The traffic messages streets page times its navigation under a metric named for the traffic manager's fetch call, not for the page. Its readings are misleading and may mix with other timings. It should report under a page-loading name that matches the other pages' metrics.

Right now OnNavigatedTo calls Start of PerformanceMetric.ManagerGetTrafficMessagesAsync, reads the ForceRefresh parameter, then calls base.OnNavigatedTo and Stop. That name describes a manager call, but the span only covers the page's navigation, and only its synchronous part. If the manager also reports under that name, which is probably the case, the two timings blur together. The other modules are moving their metrics to one page-loading scheme: ChargingStationsCloseByPageLoading_OD, TrafficMessagesStartPageLoading_FX, RestAreasStreetSelectionPageLoading_DD, WebCamsStartPageLoading_FX. So I'm giving this page TrafficMessagesStreetsPageLoading_DD. The meaning of the suffix is unclear to me, so I'm matching the rest-areas street-selection page, which is the closest analogue.

I'll keep the timing scope as it is. Reading ForceRefresh before the base call stays, and the metric still covers only the synchronous part. The enum needs the new member, and I still need to check whether the old member is used anywhere else before dropping it. A test should check that Start and Stop use the same metric.